Validating the A2L export page has side effects on disk. When the export file already exists, the write-access check deletes it, so the user's earlier export is lost just by validating. When the check creates a missing nested export folder, only the deepest folder is removed again, leaving empty parent folders behind. Validation should leave the disk exactly as it found it. Separately, the parameters dialog opened from the page should not be left undisposed.

Right now the write check opens a StreamWriter on pathAndFilename in append mode, closes it, and then calls File.Delete unconditionally. The comment even says so: an export file that already existed gets removed too. That is destructive. I'll record File.Exists before opening and delete only if the file did not exist before. The directory check has a similar flaw. Directory.CreateDirectory(dirNoTronque) may create several levels, but Directory.Delete(dirNoTronque) removes only the last one. Before creating, I'll walk up from a DirectoryInfo of dirNoTronque while the parent does not exist. That finds the highest level the call will create, and I'll delete that with recursive delete. Recursion is needed because the intermediate levels are non-empty. If the target itself exists, the walk stops at it, but this branch is probably only reached for a missing directory; that still needs a look.

The dlgParams form is shown modally and never disposed. I'll dispose it after ShowDialog, since modal forms are not disposed automatically. A test should write a file at the export path and run GetValidatedParams. Then it should check that the file still exists with its content unchanged.